The Callgrind profiler integration reaches host services through a helper surface whose names say nothing: temp files come from a call named `y1`, their paths are read from a member called `a`, UI-thread calls go through `g`, tool paths through `d1`, and progress dialogs through `w2`. The type used for temp files is called `ProfilingSnapshot` even where it only holds a raw Valgrind log. This makes the profiler hard to read and review. The profiler should use clearly named host helpers while behaving exactly as it does now.

Today `CallgrindProfiler` depends on a `Services` class for everything host-related. It creates its local log file with `Services.y1()` and reads the path from `logFile.a`. It marshals status messages and report callbacks with `Services.g(new ThreadStart(...))`. It locates `valgrind2sprof64.exe` or `valgrind2sprof32.exe` through `Services.d1`. It shows the progress window with `Services.ShowModal`, and it runs the slow conversion under a cancellable dialog with `Services.w2`. Settings and output panes are reached through `Services.ConnectionFactory`. None of these names tell a reader whether a call blocks, whether it makes a file, or what `a` holds.

The type name is the worst part. `Services.ProfilingSnapshot` is what `CaptureSnapshot` returns, but the same type also backs `logFile` in the lxss path and the temporary `dump` inside `CaptureSnapshot`. In all three places it is just a disposable handle to a temporary file with a path. So it should be named for what it is, a temp file handle with a `FilePath`, and not for one of its uses.

I am grouping these helpers under `HostHelpers`, with descriptive names: `CreateTempFile`, `InvokeBlocking`, `GetAssemblyRelativePath`, `ShowWindowDialog` and `RunWithProgress`. The connection factory goes under `HostHelpers.AppServices.HostConnectionFactory`. I could rename members in place on `Services`, but one clearly named host layer makes the dependency plain in one spot. I will leave the factory's own members alone (`q.b_2`, `z.Common.Profiling.KeepRawValgrindReports`, `f_2`, `p?.a`). Renaming them reaches much further, and doing it together with this change would blur the review. Every call must keep its exact arguments and semantics. `InvokeBlocking` has to stay blocking, because `ReportBuilding` runs before `converter.WaitForExit()` and `ReportCreated` runs after it. `RunWithProgress` must keep its cancel delegate, which kills the converter.

Ownership must not change. `CaptureSnapshot` still hands `result` to the caller and disposes it on failure. The `dump` handle is still disposed by its `using` block. In the lxss branch, `logFile?.FilePath` being null must still throw "Log file not created". One thing I notice while here: the converter input is built by interpolating `{dump}` itself, not `dump.FilePath`. Whether that gives a path depends on the handle's `ToString`. That needs a separate look. I won't hide or fold it into this rename.

This is not self-contained. The `HostHelpers` class with these members, `TempFileHandle` and `AppServices` has to exist. Every other caller of the old `Services` members and of `ProfilingSnapshot` probably needs the same update, or the build breaks. Anything that takes the return value of `CaptureSnapshot`, such as the progress window or snapshot views, must switch to the new type and to `FilePath`. I need to check the partial class's other file for leftover references as well.

Tests should pin down that behavior is unchanged. With an lxss session, the callgrind out-file argument should point at a freshly created local temp path, normalized as a Unix path. `CaptureSnapshot` should return a handle whose file exists after a successful conversion, and should dispose it when the converter exits non-zero. The "Building"/"Profiling report created." callbacks should still run in order around converter exit. The converter's file name should still resolve next to the assembly, with the 32/64-bit choice kept.